The used character set goes stale while editing. After a loaded table is edited, GetUsedCharacterSet still returns the cached set from the file. After InitNewLocaTable it can even return the previous table's characters. It should always match the texts that are there now, because font/glyph preparation depends on it.

Right now GetUsedCharacterSet returns usedCharacters as it is whenever the cache is non-null and non-empty. It only calls CollectUniqueCharacters when the cache is missing or empty. A load fills that cache, and neither an edit nor a new table drops it afterwards. A successful edit keeps the old set, and InitNewLocaTable clears locaGroup and switches currentLocale but leaves the old set in place, as its own comment admits. Rather than trying to merge new characters into the cached string incrementally, I null the cache and let the existing lazy collection rebuild it. Merging would not handle texts that are replaced or removed, and it would duplicate the ordering logic in CollectUniqueCharacters. The cache is dropped only when the edit method reports ok, so a failed edit keeps the set. InitNewLocaTable always clears it, and I update the comment in GetUsedCharacterSet to match.

The test loads a table with text "cab" and characterset "abc", then sets A.y to "dog" and expects "abcdgo". After InitNewLocaTable("de") it expects an empty string. After setting B.z to "xyz" it expects "xyz".